The console loop breaks on malformed input. A bare word such as "load" or a single object name gets past the handler, and the only message it ever prints is "no such object", which does not help. Any bad line should instead print a short usage hint. Also, after a scene loads, the layout should still be reset.

Today the read loop passes each line to Tap and catches only KeyNotFoundException, printing "no such object". Tap splits the line into words and then indexes words[1] for "load", or words[2] when there are more than two words. The shorter path probably reads words[1] too. A line with too few words therefore throws IndexOutOfRangeException, which nothing catches, and a blank line fails at words[0]. I plan to catch both exception types with a filtered catch. I prefer that to length checks in every branch of Tap, because it keeps Tap short and handles missing words and unknown names in one place. Since either failure can now reach the catch, the message becomes a usage hint: "type: Object Method [argument], or load Scene".

In the load branch I want to clear laidOut after Application.LoadLevel rather than before. Whatever sets laidOut then runs against the new scene and does not refill it from the old one. I still need to check how laidOut is rebuilt to confirm that ordering. Tests should cover "load" alone, an empty line and an unknown object name, and each should print the hint and keep the loop running.